The controller configuration grid's event handling is hard to follow. Two of its handlers are still named after a generic grid that no longer exists. The controller-type change check depends on a hard-coded column position, so it would quietly break if the grid's columns were reordered. An unused local variable also clutters the code that adds discovered controllers. The grid should behave exactly as it does now while reading clearly.

The designer wires dgvControllerConfig's CellContentClick and RowLeave events to dataGridViewX1_CellContentClick and dataGridViewX1_RowLeave. Those names are stale, since the grid is dgvControllerConfig, and I'll rename both handlers to match the grid. The designer hookups and the method definitions in the form code have to change together, or the build breaks. dataGridViewX1_DataError keeps its old name here; it probably deserves the same treatment later, but I'm leaving it alone. The rename doesn't change any behaviour: RowLeave still clears the row's ErrorText, and CellContentClick still checks for the btnSetValues column.

dgvControllerConfig_CellValueChanged compares e.ColumnIndex to the literal 9. I'll compare against ControllerType.Index instead, so the check follows the column itself rather than its position. The cast row variable in the Rows.Add call is never used, so I'll drop it and just call Add. Add can still throw, and the existing catch still handles that. A test should confirm that changing a row's controller type still runs the existing branch, that the remaining rowIndex guard still holds, and that leaving a row still clears its error text.